Several wizard tests repeat the same three steps to open the wizard and pick the old folder through Browse: show the form, queue the path, click the button. The test driver should offer that as one step, so the tests read shorter and stay consistent if the Browse flow changes.

FormDriver already holds the BrowsePaths queue and the timer that answers dialogs. Today each JobTests case calls Wizard.Show(), enqueues the folder into drv.BrowsePaths, then calls Wizard.btnBrowse.PerformClick(). Those three lines appear word for word in more than one test. The order matters: the path has to be queued before the click, because Browse probably takes its answer from that queue when its dialog opens. I will add a Friend method on FormDriver that takes the folder and does exactly those three steps in that order. It belongs on the driver rather than in a test helper because the driver owns the queue and is already the object the tests hold inside their Using block.

The JobTests callers switch to drv.OpenAndBrowse(sOld). Everything after that call stays the same, including queueing answers for later prompts such as MsgYes before btnUpgrade.PerformClick(). The existing assertions are the check. They cover the message count after Browse, the folder ending up in Wizard.txtFolder.Text, and gsPathFROM being set to it. They should pass unchanged, which shows the refactor keeps the behaviour.